The replacement-set layer of the C#-to-Java converter is hard to read and maintain because its core members have opaque numbered names. The abstract base of ReplacementSetManager, the property for the primary group, the list a group exposes and the reset method all use such names. So do several pass-through members on the type index. Anyone tracing a lookup has to memorise which number is which. The wanted outcome is descriptive names across this layer and at every place that uses it, with no change in behaviour: lookup order, caching and reset semantics stay exactly as they are.

Today the abstract class _g88 holds two groups of DotNetTypeIndex sets. The static primary group is reached through _g89 and is filled by UseProjectReferences. The secondary group, _g90, is loaded lazily from the .NET core library. _g102 nulls the secondary group so that the next use reads it again. ReplacementSetGroup exposes its list as _g230. ReplacementSetSpellings forwards numbered extension members on DotNetTypeIndex to the real methods, for example _g197 to IsDotNetAccessor and _g2512 to TryApplyMethodRecipes. None of these numbers says what the member does. The doc comments have to spell out the meaning every time, as in "those in _g89._g230".

I want each name to say what the member is. _g88 becomes ReplacementSetManagerBase, which describes its role as the base of ReplacementSetManager and of the RuleSets class in MemberMappings. _g89 becomes PrimarySets, _g230 becomes Sets and _g102 becomes Reset. The extension members _g197 and _g2512 through _g2515 take the exact names of the DotNetTypeIndex methods they forward to. I could instead add well-named wrappers beside the numbered ones, but that leaves two spellings for every concept. Taking the target's own name is the least surprising choice: a call site like `_set.TryApplyDotNetMethodRecipes(...)` then reads the same whether it binds to the instance method or to the extension. Because instance members win over extension members with the same signature, the body `set.IsDotNetAccessor(...)` should bind to the real method rather than recurse. I still need to confirm the parameter lists match exactly, so that the forwarders become harmless duplicates and not overloads. I am leaving _g90, _g2516 and the other numbered or oddly prefixed members alone for now to keep this step small. Their meaning is less settled, or they reach further into the code.

Reset is virtual, and ReplacementSetManager overrides it to clear replacementKeyCache before it calls the base. The override and the base.Reset call must be renamed together. An override with no matching base member fails to compile, and it would not fail silently. The same applies to every caller of _g102 elsewhere, which I still need to search for and update. Each `_g89._g230` and `_g90._g230` loop in ReplacementSetManager changes to PrimarySets.Sets and _g90.Sets. The Referenced property in MemberMappings.RuleSets changes the same way. In MemberMapping.TryConvert, the _g2513, _g2514 and _g2515 calls change to the new names, while _g2516 keeps its current spelling.

The comments need the same care. Comments that name _g88, _g89, _g102 or _g230 should use the new names, including the remark about why Reset clears the cache. The file header describes the members by number, and a plain token swap would not read well there. I should reread it after the rename so it still pairs each kept number with its meaning.

The edge cases are mostly about accessibility and static state. PrimarySets stays `private protected`, and it returns the static primarySets field, so every subclass still shares one primary group. ProjectReferences stays internal static and now reads primarySets.Sets. The order in AllSets, primary first and then secondary, must not change, because lookups depend on primary sets shadowing secondary ones.

Tests should pin down behaviour, not names. After UseProjectReferences, ProjectReferences returns the supplied group's sets in order. When a name matches in both groups, the primary group wins. Calling Reset on a ReplacementSetManager clears the cached negative result from IsReplacementKey, so a key added afterwards is found, and the secondary sets are read again. A forwarding test should check that each renamed extension member returns the same result as the DotNetTypeIndex method it wraps.